Customer loyalty "points earned" is typed as text, even though the points balance next to it is numeric. So it can't be summed, compared or formatted like the balance. RtLoyaltyPointsEarned should be a decimal value on the customer entity and in the view models that expose it.

Today RtLoyaltyPointsEarned is a string in this view model and in a second one, and a string on the Customer entity too. There its EntityColumn is registered with typeof(string) and read through GetColumnValue<string>. RtLoyaltyPointsBalance beside it is already a decimal throughout. The string type looks like an inconsistency rather than a deliberate choice. Parsing the string at each use site would keep the mismatch and leave every caller to deal with parse failures. So I'm changing the type at its source: the entity column type, the entity property and both view model properties all become decimal, matching the balance. RtLoyaltyPointsRedeemed in this view model is also a string. It is probably in the same situation, but I'm leaving it alone here.

Anything that assigns a string to RtLoyaltyPointsEarned or reads it as one now fails to compile. I need to find the mapping code, bindings and any formatting of the value. The underlying database column also needs a look, because the stored type has to match decimal or the read will fail. The property is non-nullable decimal, so an unset value reads as zero rather than null. A test should round-trip a fractional value through the entity and view model and check that a new customer defaults to zero.